The OnPaint method of this custom label control uses cryptic one-letter locals, a brush named p and a redundant alias f for the control's Font. This makes the painting code harder to read. Tidy it up so the names say what they are, while the rendered text stays exactly the same.

Right now OnPaint clears the surface to BackColor and draws BackgroundImg stretched to the control's size if there is one. It then creates a SolidBrush from ForeColor and stores it in p, copies this.Font into a local f, and draws Text at x = 40 with y centred by integer division of Height minus Font.Height. Last, it disposes p. The f alias adds nothing, and the same call already reads this.Font.Height for the y position, so the two are inconsistent. I'll rename p to brush, drop f, and pass this.Font directly.

I'll keep the explicit Dispose instead of switching to a using block, so the rename stays mechanical. The other cleanups touching the progress bar, the animation control and ItemInfomation are the same kind of naming work. Nothing about the drawing should change: same position, same font, same integer centring. A rendering test should confirm the text still lands at x = 40 and the existing vertical offset.